The coordinator-decision codec and its neighbouring storage types spell out generic and immutable collection types by full namespace path at every use. They also carry odd hand-aligned parameter indentation. This makes signatures and error-return lines very long and wrapped mid-type, which makes them hard to read and review. The wanted outcome is a cleanup that leaves behaviour unchanged. Each file should import what it needs once and refer to types by their short names. Indentation should be consistent and the noisy repeated result types should fit on a line, so later changes to the two-phase commit decision path are easier to follow.

Right now GraphCoordinatorTxnDecisionCodec writes System.Collections.Immutable.ImmutableArray in full inside every Result.Error and Result.Success type argument in TryDecode. It does the same in the builder calls and the method's return type. Encode spells out System.Collections.Generic.IReadOnlyList for its parameters. The txn-id reader calls System.Buffers.Binary.BinaryPrimitives by full name, even though System.Buffers.Binary is already imported at the top of the file. The tuple type arguments are long enough that they wrap in the middle, splitting GraphWalPayloadKind from byte[] across lines. The first parameter of Encode also carries extra indentation and column padding that the other parameters lack.

Nothing is broken. The need is readability. The fix is to add a using for System.Collections.Immutable and then drop the prefixes. BinaryPrimitives can lose its qualifier straight away. For IReadOnlyList I'm relying on System.Collections.Generic being available without an explicit using, probably through implicit global usings in the project. That is worth confirming before I rely on it, but the remaining unqualified usages suggest it is there. I also fix the indentation of Encode's parameter list so all three parameters line up normally.

I considered a type alias for the long result tuple, such as a using alias for the (ulong, ImmutableArray<GraphNodeId>, ImmutableArray<(GraphWalPayloadKind, byte[])>) shape. It would shorten the error returns further. But it introduces a new name readers must resolve, and alias support for tuple types depends on language version. Plain short names are the smallest change that removes the noise. A helper that builds the error result would also change the structure of a method I want to leave behaviourally untouched, so I keep it out of this pass.

The same cleanup applies to the neighbours that share these types. GraphCoordinatorTxnDecision needs the import, plus its constructor parameters and properties de-padded. Its IsDefault fallback to ImmutableArray.Empty stays as it is, just shorter. GraphCoordinatorTxnStore.TryPersistCommitDecided has the same padded parameter list and fully qualified IReadOnlyList types as Encode, so it should be shortened to match. GraphTxnPrepareCodec has two fully qualified ImmutableArray uses and gets the import too. Its usings sit inside the namespace declaration, so the new one goes there to stay consistent with that file.

On edge cases, the concern is name collisions. If any other ImmutableArray or IReadOnlyList were in scope in the PelraNor.Storage namespace, shortening could bind to the wrong type. I should check that nothing in the imported PelraNor.Topology, PelraNor.Wal or the Robotico.Result namespaces defines those names. The decode logic must stay byte-for-byte the same. That covers the minimum length of 14, the frame count ceiling of 268435455u, the payload length ceiling of 536870911u, the trailing-bytes check and each error message. I am only touching type spellings and whitespace.

For tests, no new behaviour needs pinning. Existing round-trip tests of Encode and TryDecode are what should protect this, along with the truncated, invalid-count and trailing-bytes error cases if they exist. If round-trip coverage is thin, I'd add one that encodes a decision with several remote leaders and frames, decodes it, and compares the fields. I'd also add one that appends a byte and expects the trailing-bytes error. A clean build confirms the short names resolve to the intended types.